The anilox roller editor's base view model no longer builds against the current shared view-model base class and the current anilox roller domain model. Sibling editors (thickness definition, absorbency definition, price calculator user groups) have already been moved to the updated base class and the renamed user field on entities. This editor still uses the old property-setter and command-creation calls, the old audit-user property, and the old factory arguments for a new roller. Bring it in line so the editor compiles and behaves as before. New rollers should start blank, and saves should record who made the change.

This view model derives from ColibriViewModel. Every property setter calls SetValue with a named argument called backingField. The three commands, AddNewAniloxRollerCommand, UpdateContextMenuCommand and ExecuteContextMenuCommand, are built lazily with CreateCommand using the named arguments execute and name. On save, the edited roller gets a ModificationDate from dateTimeAdapter and a user id in ColibriUser. AddNewAniloxRoller asks aniloxRollerFactory for a blank roller using manufacturer, rollerLines, rollerVolume, companyName, description and engravingType. None of these match the APIs the rest of the solution now uses, so the file fails to compile.

The base-class side is a naming and signature change. SetValue now calls its ref parameter field. CreateCommand now takes the ref to the backing field first, then action and propertyName. The sibling editors show the same shape, for example CreateCommand(ref addCommand, ..., nameof(AddCommand)). I keep the existing lazy ??= pattern and only add the ref and rename the arguments. That keeps the change minimal and matches the siblings. I also keep named arguments for action and propertyName, as the file already does, rather than switching to positional calls. ExecuteContextMenuCommand passes a trailing positional null after the named propertyName. That only compiles if propertyName sits in its declared position in the new generic CreateCommand<string> overload, so I need to check that overload's parameter order.

On the domain side, the entity's audit-user property is now SelratiaUser. The absorbency editor sets absorbencyDefinition.SelratiaUser but still exposes a view-model property named ColibriUser. So on save I write the user id from IUserState into aniloxRoller.SelratiaUser. ModificationDate handling stays as it is. Anything in this editor or its edit view model that reads ColibriUser from the entity for display probably needs the same rename, and I should search for it.

The factory change is more than a rename. The new Create takes name, id, rollerLinesUnit, lines, rollerVolumeUnit, volume, supplier, supplierId, printingPressId and printUnitNumber. The old manufacturer, companyName, description and engravingType are gone. For a blank roller I pass empty strings for the string fields and zero for lines and volume. I keep LinesPerCentimeter and CubicCentimeterPerSquareMeter as the default units. I pass null for printUnitNumber, because it looks nullable and a new roller has no press unit yet. An empty id may collide with uniqueness rules if the repository checks ids on save, so that path still needs a look. The EditAniloxRollerViewModel and the grid columns probably still bind to the old fields such as manufacturer or description. They have to move to the new fields, or the editor will compile but show stale or missing columns.

The lazy ??= combined with a ref to the same field is a little redundant if CreateCommand also assigns through the ref. It stays harmless as long as CreateCommand returns the instance it stores. I will confirm this so that repeated property access does not create a second command. The setters must still raise property change only when the value actually changes, and that depends on SetValue's behaviour rather than on this file.

Tests should check several things. AddNewAniloxRollerCommand puts a roller into editing with empty name, id, supplier, supplierId and printingPressId, zero lines and volume, the two default units, and a null printUnitNumber. Saving an edited roller sets SelratiaUser from IUserState and ModificationDate from the date adapter before SaveAsync is called. Each command property returns the same instance on repeated access. Setting SettingsTitle or CurrentAniloxRollerOid raises a change notification for that property name.